The targeting engine and the grid code around it use unreadable member names: a static helper class `any` with `pua`/`puc`, plus grid methods and a cube-position field. Readers cannot tell what converts a cell to a world position. Give these descriptive names without changing behaviour.

In `TurretTargetingEngine`, when the target registry fills `blocks`, I take the first block's cell and turn it into a world position with `any.puc(cell, hitInfo.sjm, hitInfo.sjj)`. I then subtract that from the hit point to get the offset passed to `attackData.rra`. The helper turns the cell into a local offset through `pua` and applies the target rigidbody's `TransformPoint`. That behaviour is correct. The only problem is that the names say nothing about it. I'm renaming the class to `GridCoordinates` with `CellToWorld` and `OffsetToLocal`, which matches its own comments, and I'm only changing the call site here. The arguments and the offset math stay as they are.

The same cleanup touches other places. `ChunkDamageEntry`'s position field becomes `gridPosition`, used in `TargetRegistry.vdr` and `PieceGroupMover`. The grid's set, get, remove, build-zone and entries methods get readable names, and the tests are updated to match. Other obscure members here, like `sjm`, `sjj` and `rra`, stay as they are for now. The existing engine tests should keep passing unchanged in logic. The laser-hit test in particular checks that the offset and the serialized attack still come out the same.